Across the Avalonia integration layer, the code spells out fully qualified type names inline, such as global::Avalonia.Data.BindingPriority, System.Threading.ExecutionContext, global::Avalonia.Automation.Provider.IInvokeProvider and System.Threading.CancellationToken, instead of importing their namespaces. This is noisy, inconsistent with the rest of the code, and makes signatures harder to read. The wanted outcome is that these references use short names with ordinary using directives, and that behaviour stays exactly as it is.

In DialogSession, three spots qualify their types in full. The modal owner block calls SetValue with global::Avalonia.Data.BindingPriority.Animation. The close post wraps Dispatcher.UIThread.Post in System.Threading.ExecutionContext.SuppressFlow(). The cancel-button path type-tests the automation peer against global::Avalonia.Automation.Provider.IInvokeProvider. The global:: prefix is probably there because the enclosing namespace (Ixvidor.Avalonia...) contains an Avalonia segment, so a bare Avalonia.X could bind to the wrong thing. A using directive at the top of the file resolves from the global scope, so adding Avalonia.Data and Avalonia.Automation.Provider there avoids that problem without the prefix. ExecutionContext needs no new import if System.Threading is already in scope in this file. I still need to check that, along with implicit usings. I also need to make sure no type in the project's own namespaces shadows these short names.

The same cleanup applies to the other files: DialogCommand's ICommand, Window, Panel, TabControl, ListBox, Popup, AssetLoader, ValidationException, IList/List and CancellationToken. Each of these gets its using directive where one is missing. The one to watch is Window in DialogService. Because of the Ixvidor.Avalonia namespace it must resolve to Avalonia.Controls.Window. Nothing here changes behaviour, so the existing tests only need to keep compiling and passing. There is no new test to add. The build is the real check, since it fails if any short name turns ambiguous.